When a material line is added to a production document's materials grid and the user types the item code and quantity, the line is saved without a depot, even though the document header names a materials depot. A new line should take the header's materials depot by default, so stock movements land in the right place.

Today nvgtrProductDetails, the navigator over bsFactorDetails and mslDatagrid1, only inserts a blank row when btnInsert is used. Nothing fills in the depot for that row. The header already holds the materials depot in Navigator["xDepot_"], and there is a SetDepot helper. A line the user types by code, item then quantity, therefore reaches tProductFactorDetails with no xDepot_ value. Probably only lines that come through some other path get a depot set.

I'll hook the detail navigator's AfterInsert event and call SetDepot with the header's xDepot_. This covers every way a row gets inserted into the grid. Patching the keyboard or item-code handlers would miss some paths. One edge case is a header depot that is still empty when the line is inserted; SetDepot probably handles a null, but I'll check. The test should open an out document, insert a detail line, type "101" and "20", save with no prompt, and check that the stored xDepot_ is 1.